After I clear data from the options menu, the settings controls keep showing the old values. The god-mode tick and the accelerometer button stay as they were, and the control mode label does not match the mode in use. The controls should always show the current saved settings, both at startup and after a reset.

Today the method that reads the saved settings only assigns the static flags: `Player.oneButtonMode`, `Player.accelerometer` and `FingerPress.modeToggle`. It is probably `SetButtons`, which `Start` calls. `Start` then sets the accelerometer sprite's `FlipX` and the god button's "Toggle Icon" once, after that call. So when the settings are reloaded later, for example after a clear-data confirm, the flags change but the visuals do not. Nothing ever sets the mode toggler's text from `FingerPress.modeToggle`, so that label can be wrong from the start. I still need to check that the clear-data path actually calls this method.

Rather than patching the clear-data handler separately, I'll move the visual refresh into the method that reads the save. That way every reload keeps the visuals in step. The same method will also write "Control Mode A" or "Control Mode B" into the toggler's `tk2dTextMesh` and call `Commit()` so the new text renders. `Start` keeps calling the method, so startup behaviour stays the same. A test should turn god mode and mode A on, check that the label reads "Control Mode A", then clear data. After that it should assert that "Toggle Icon" is inactive and the label reads "Control Mode B".